Two dialogs in RequirementDialogNet each carry their own copy of the same grid logic. One copy expands a row's ancestors so the row can be scrolled into view. The other collects the distinct diagnostic objects behind the selected grid elements. The copies can drift apart, so there should be a single shared behaviour that both dialogs use.

In this dialog, the row-selection method selects the row and then walks up `row.ParentRow`, setting `Expanded = true` on each ancestor, before it calls `row.EnsureVisible()`. `GetSelectedDiagnosticObjectList` loops over `SelectedElements` and casts each `Tag` to `DiagnosticObjectLightWeight`. It skips nulls and duplicates, because a row and its cells carry the same object. The other dialog repeats both blocks nearly word for word. The only difference in behaviour is that it selects `row.Cells[0]` instead of the row.

I'll put both pieces into static methods on the existing `SandGridHelper` class, which already holds shared grid utilities, and have both dialogs call them. That is simpler than a common base class, since only these two operations are shared. Selection itself stays in each dialog because the two differ on what gets selected. The collector takes a plain `IEnumerable`, so whatever `SelectedElements` returns can be passed to it. Order and de-duplication have to stay the same as now. A test should pin down that the result follows the elements' order, lists a row and its cells' shared object only once, and ignores elements whose `Tag` is null or of another type. A second test should check that a deeply nested row ends up with every ancestor expanded.